The order search ignores several of the values users type in. Entering a master customer ID, phone number or postal code, or picking an order status or subsystem, does not narrow the results to matching orders. The columns still come back, but the value is never compared against them. This holds for both the bill-to and the ship-to variants of the search. Customer ID, order status and subsystem should match exactly. Phone and postal code should match on a leading prefix, so partial entries work. Without this, staff cannot find a specific customer's orders.

Each criterion here is built with GetSearchProperty. The fourth argument appears to decide whether the parameter acts as a filter, going by the comments about SearchMCID and the status box. For BillMasterCustomerId and Details.ShipMasterCustomerId that flag is set only when SearchMCID is non-empty. The phone fields use the same pattern with SearchPhone, and OrderStatusCode and Details.Subsystem do too with their context values. All of these pass QueryOperatorEnum.IsNotNull as the operator. A null check never looks at the supplied value, so even when the filter is switched on, the query only asks that the column has some value. That is why typed values have no effect beyond dropping rows with nulls.

The postal code parameters, BillAddressInfo.PostalCode and Details.ShipAddress.PostalCode, pass true in that fourth position unconditionally, as the search-name parameters already do, and they also use IsNotNull. So the postal code value is ignored the same way.

The fix is to pick an operator that actually uses the value. For master customer IDs, order status and subsystem, an exact comparison fits: an ID or a code from a dropdown is either the one asked for or not, so EqualTo is right. For phone and postal code, people often enter partial or unformatted input, so a prefix match fits better. I plan to use QueryOperatorEnum.BeginsWith for those. The name fields already use StartsWith, which the enum also offers. I still need to check in the query builder how BeginsWith and StartsWith differ, for example in wildcard handling or case, so I choose the right one and stay consistent. I will keep the activation flags, paths, aliases and other arguments exactly as they are, so only matching behaviour changes.

Edge cases. Because the postal code filter is always active, an empty SearchPostalCode now goes through a prefix comparison rather than a null check. I need to confirm that an empty prefix either matches everything or is skipped by the builder. If it instead requires a non-null postal code or matches nothing, results would change for users who leave the box empty. The search name parameter already behaves this way with StartsWith, which suggests empty values are tolerated, but I should verify it. Phone search goes through SearchPhoneAddress; I assume that field is normalised, so a prefix on digits works, but formatting of the input may matter.

Some parameters stay as they are: the opposite-side customer ID columns and the pure output columns such as LineStatusCode, Description and ActualTotalAmount. They are not filters (false in the fourth position) and are only there so the result mapping can read them. IsNotNull stays correct for those. No other file should need changes if the enum members already exist and the builder supports them, which I should confirm.

Tests should pin down several cases. A search with an MCID returns only orders for that bill-to or ship-to customer, depending on the mode. A partial phone or postal code returns orders whose values start with it and excludes others. A chosen order status or subsystem filters exactly. Leaving each box empty returns the same rows as before, including the always-active postal code case.